When an existing config file is updated after SetCmdLineParameter, its Action value stays at whatever it was before, while the other values pick up the new parameters. Users get runs with a stale action. Updating should write the current Action back along with the other values.

UpdateConfigDocument takes an already loaded XmlDocument and overwrites the InnerText of the first InputFile, OutputFile, Start and following elements with values from _CmdLineParameter. Action is skipped, and the comment says so, so a reused file keeps its old Action even after SetCmdLineParameter changes it. That mismatch is the bug. I'll set the first Action element's InnerText from _CmdLineParameter.Action in the same style as the other assignments and replace the comment so it no longer describes the old behaviour.

One edge case: if an older file has no Action element, GetElementsByTagName("Action")[0] probably returns null and the assignment throws. The other tags already carry the same risk, so I'm following the existing pattern instead of adding element creation here. Whatever creates a fresh document probably still needs a look to confirm it writes an Action element. A test should load a document with one Action value, set a different one through SetCmdLineParameter, update the file, and check that the new Action is persisted.